When a command containing commas, such as CALL PGM(ORDERS) PARM('A','B'), is added and saved, reopening the solution should give back exactly that command in the history. A command cut apart at its commas would corrupt the stored history and what users recall from it.

The only thing I am adding is a test in ixrinia.Tests. I create a fresh solution with NewSolution, open it, add a command that contains commas, call Commands.Save, and then reopen the ini file. The test pins down that Commands.History on the reopened settings holds exactly one entry, equal to the original text. I have not yet checked how the history is written to and read back from the ini file. If it is kept as one comma-separated value, the command would come back as several fragments, and this test would show that. If the storage already keeps each command whole, the test simply guards against a regression.

The argument mixes parentheses and single quotes with the commas, so it also checks that quoting characters survive the round trip. Comparing the whole array, not just the first entry, catches both splitting and dropped items. No production code changes with this test, so it should pass against the save and load logic as it stands.